Direct edit of a document on a network share has two problems. It lowercases the whole path before swapping in the mapped drive. The path it opens can then fail to match a case-sensitive file like "Acme Corporation/Board Minutes.txt". On Linux/Mono it also never opens the document in the desktop's associated application. Users should see the document, through the mapped drive with its real case, in their usual editor.

Right now DoDirectEdit lowercases fullFilePath. It then walks up the parent directories with Path.GetDirectoryName until NetworkShares.GetConnectedNetworkShare finds a mapping. After that it does a string Replace of the lowercased ShareLocation with LocalDriveName. On a case-sensitive file system the rest of the path stays lowercased, so the file may not be found. I don't need the lowercasing at all, because the loop already tells me the share prefix: shareName is the ancestor that matched. Since shareName is a prefix of fullFilePath in its own case, LocalDriveName plus fullFilePath.Substring(shareName.Length) keeps the remainder exactly as given. It also avoids Replace hitting a second occurrence elsewhere in the path.

Then there is Process.Start(fullFilePath). Under Mono, shell execute only runs executables and never hands a document to the desktop opener. When Environment.OSVersion.Platform is Unix I start xdg-open with the quoted path and UseShellExecute false, the same approach as GetShellStartInfo elsewhere. Elsewhere the ProcessStartInfo stays as it is. The existing Win32Exception handling still wraps the call. The test should create a mixed-case folder and file name with spaces and map a drive to the share. It should assert that the associated editor's command line ends with the drive path in the original case.